On Receive Items, typing a purchase order number into the PO number box and posting back does not bring up that order. Its vendor and lines stay empty, because only a pick from the list finds the order. A typed number should show the same vendor and lines as a picked one.

Today TxtBxAjxPON_TextChanged returns early on an empty box. Otherwise it calls fp_FillPurchaseOrder and fp_isAddNewMode("D"), then binds the grid from Session("POIDFromAjxListPORecieveItems"). That session value is probably set only when the user picks from the list. So a number typed by hand leaves it empty or stale, and the page shows nothing, or shows the previously picked order. The fix is to resolve the POID from the typed PONumber before the fill and bind calls. I use a parameterized query through fp_RunWithParameters, with the trimmed text, and store the result in the same session key. That way the existing fill and bind paths need no change.

I guard the lookup with sender IsNot Nothing. My guess is that the list's pick code calls this handler with Nothing after setting the POID itself, and the lookup must not overwrite it then. That is worth confirming. If the number matches no order, the lookup probably yields an empty POID, and what fp_FillPurchaseOrder does with that still needs a look. A site test should post a typed number such as A29-PO1. It should assert that the page shows vendor A29V1 in TxtAjxVendor and the line item A29-ITEM.